The form-field import hooks have names and parameter members that say nothing about what they do: ReduceAction, AllocateStream and CloneAssistant, reading fields like SaveIcon, ReduceTemplate, ReduceContext and CloneAssistant. Anyone maintaining XFDF, FDF or string-array import has to guess what each one does. The names should describe value and flag import, and import behaviour should stay exactly as it is.

In this choice-style field, ReduceAction takes a TreeNodeStream and reads SaveIcon as the single value, or ReduceTemplate as a list of values. Each entry in that list is mapped through previousMessage.ProcessQueue, and indices of -1 are dropped. CloneAssistant takes a string array. ReadOnly is lifted around the assignment and then restored. None of these names tells the reader it is an import path. I am renaming all three overloads to ImportValue, which works because their parameter types differ: XfdfFieldEntry, FdfFieldEntry and string[]. The members get matching names: Value and Values, FieldValue and FieldValues, and Flags, SetFlags and ClearFlags.

The override here has to match the renamed virtual in the base field class. The same goes for the sibling field types and the callers, which still need a look, along with the entry classes themselves. I keep the logic byte-for-byte the same. That includes the odd flag branch in the list box, which reads Flags inside the SetFlags and ClearFlags cases; it stays out of scope here. Existing import tests should keep passing unchanged. It is worth pinning down that a multi-value XFDF entry still selects only the matching items, and that a read-only field still accepts imported values.